The flag-editing helper behind the attribute checklists is hard to read. Its generic parameter is named like a real framework enum. Locals are misspelled or jokey ("atribsIN", "flaggyNow"). The method that collects checked values has a cryptic three-letter name and builds a value it never uses. Nearby code has similar problems: "UdateMethod", "SlectedRow", "briter", and a "getAssembly" that really finds a type. I want these names to say what they mean and the dead code gone, with no change to what users see or to the flags saved.

The nested Builder class has two jobs. loadTarget takes a CheckedListBox and an enum value, and uses Invoke to rebuild the list on the UI thread. It converts the value to a long, walks Enum.GetValues for the generic type, skips some flags, and adds a listBoxVal for each remaining flag, checked when (flags & flagVal) == flagVal. CLL takes the checked items, casts each listBoxVal's Data to the generic type and returns them as an array in list order. Before the loop it also calls Enum.ToObject(typeof(TypeAttributes), 0) into a buffer that nothing reads.

The behaviour is fine; the trouble is readability. The generic parameter TypeAttributes reads like the reflection enum of the same name, which matters in a tool that edits type attributes. A reader can easily think the method is tied to that one enum when it is generic. CLL says nothing about what it returns. I'll use the usual T-prefix convention (TAttributes), spell the locals out (attributesIN, flagsNow), and name the method after what it returns. The doc comment on listBoxVal mentions CLL, so it needs the new name too.

I'm keeping the unused Type parameter on the collecting method. It also shadows System.Type, but dropping it changes the number of generic arguments, and every call site would need rewriting. Callers probably pass two type arguments today, so that is a separate cleanup. Every caller of CLL still has to move to the new name, and the build will find any I miss. One edge case: removing the buffer drops a call that throws when the generic argument isn't an enum. For the enum types used here that changes nothing, but a non-enum argument with no checked items would no longer fail early.

A test should check that loadTarget still produces the same items, names and checked states for a known attribute value. It should also check that the renamed method returns the checked enum values in list order, and still throws on an item that is not a listBoxVal, as its doc comment says.